When another page activates and stops the pending "is there something to sync" check, loading card data on the current page fails because the cancelled check surfaces as an exception. A stopped check should instead count as nothing to sync, so the card still loads and the sync prompt behaves sensibly.

Right now loadCardData blocks its background thread on IsThereSomeToSync().Result. When a different page's Activate calls StopCheckIsThereSomeToSync, the returned task probably ends up cancelled. Reading .Result on a cancelled task throws an AggregateException wrapping a TaskCanceledException, so the rest of the card setup, including the ShowSync assignment, never runs. Cancellation here is a normal navigation event, not an error, so I want it treated as zero pending items. I'll put a ContinueWith on the task that returns 0 when IsCanceled is true and t.Result otherwise, then keep the blocking .Result as before. Wrapping the call in a try/catch would also work, but it would swallow real faults too. The continuation handles only cancellation and lets genuine failures still propagate through t.Result.

Zero items doesn't hide the prompt outright. ShowSync stays true when db.isRefreshTokenNeeded is set, and that behaviour is unchanged. I'll extend the comment to explain the cancelled case. A test should cancel the check mid-flight and assert that loadCardData finishes with ShowSync equal to isRefreshTokenNeeded. A faulted check should still throw.